The cross-section entity job has no test. Nothing checks that brushing two opposite walls of a mesh and picking a centre point produces the right centre plane, centre axis and centre points. Regressions there would go unnoticed. I want an end-to-end test on a simple, fully predictable mesh: a square tube with two parallel walls. It should confirm the plane normal and position, the axis end points and the generated sketch points, and that no event errors occur. The comment on the existing three-point alignment clicks should also say more clearly where those clicks land and why.

The job tests in this class drive an add-in page through helpers such as `Press`, `Click`, `Pixel`, `Import` and `AssertPlane`, and then read back `Doc.Features`. There is already coverage for alignment and plane-creation jobs. `addin.CrossSectionEntity()` has none, even though it combines several steps: brushing two surfaces, picking a centre point, and generating a plane, an axis and points. I want one test that walks through that whole flow and pins down all three results.

For the geometry I want something whose answers I can work out by hand. The choice is a square tube along z, with walls at x = -2, 2 and y = -2, 2, five rings at z = 0 to 4, and 16 points per ring (four per side, walking the corners). I build it as an OBJ string, which is why `System.Text` is needed for a `StringBuilder`. Faces are quads joining ring z to ring z+1, with the index wrapping modulo 16. The comment records that z runs -2 to 2 after import, because the import probably centres the mesh. If it does not, the expected z of the picked point is wrong and the test will show it.

Brushing has to look like a real drag, not a single click. So a small local action presses at the pixel for (x, 1.5), moves down in 5-pixel steps over 750 pixels, and releases. The wall x = -2 or x = 2 is seen edge-on in the view, so the stroke stays on that wall. Each plane button is pressed once to start brushing and once to finish. For the centre I click (0, -2), which should hit the top vertex (0, -2, 2). I record `Doc.Features.Count` before pressing the three generate buttons, so the new plane sits at index n. Then I confirm the page with `Ok()`.

The expectations follow from the symmetry. The walls are parallel with normal along x, so the centre plane has normal (1, 0, 0) and passes through the picked point and the origin. The axis runs between the two walls through the centre, so its ref-axis parameters should be (-2, 0, 0) to (2, 0, 0). The last sketch should hold exactly those two points. I round to three decimals because floating-point fitting of the brushed planes will not give exact integers. I also look the axis up by the type name "RefAxis" with `Single`, which additionally asserts that only one axis was made. Ending with `Assert.Empty(app.EventErrors)` keeps it consistent with the other tests.

Edge cases: if the brush stroke reaches past the wall ends, it could pick up the perpendicular walls y = ±2 and tilt the fitted plane. Starting at y = 1.5 keeps the stroke inside the wall, provided the pixel scale is what I assume. If the picked vertex snapping behaves differently, the plane point assertion is where it shows.

While here, the earlier alignment test's comment on its solid-point clicks is vague. Those clicks land on the body's images of the points, 0.3 above the mesh. That matters because the test's pick view only sees meshes. I reword the comment to say so, and leave the clicks themselves unchanged.